Several local names in the dashboard view model do not say what they hold. The username from the session is called "email". The map from load type to balance type is named like a method. The per-page helper is called GetOperationsForPageAsync although it counts pawns on one page. The no-credential result pair is named successNDC and vallueNoCredential, and the second name is misspelled. Readers of the dashboard loading and token registration code get misled by these names. I want them renamed to describe their contents, with no change in behavior.

Right now DashboardPageViewModel unpacks GetUsername into a variable called email and assigns it to UserName. The load method builds a dictionary named getBalanceType and indexes it with the load type. For every page from 2 up to totalPages it queues GetOperationsForPageAsync, which fetches one page of pawns for a balance type and returns a count. Token registration unpacks GetNoCredential into successNDC and vallueNoCredential. Each of these names gives the wrong idea: a username that looks like an email, a dictionary that looks like a method, a counting helper that sounds like it returns operations, and an abbreviated, misspelled pair. The same cleanup is going on in the simulator view model and the update checker, so this file is part of a wider naming pass.

I plan to rename them to userName, balanceTypes, CountPawnsOnPageAsync, hasNoCredential and noCredential. I'm keeping tuple deconstruction rather than moving to a result object with named fields. Deconstruction keeps the change local and leaves the use-case signatures untouched. It also matches how the simulator view model now deconstructs GetIdClient.

The helper is private, so I only need to update its declaration and its one call site in the page loop. The project has the full codebase, and I should check it for reflection or XAML bindings that use the old method name, though that is unlikely for a private Task-returning method. I'm not touching the existing comments: the KeyNotFoundException fallback for types other than Active, Due and Expired, the single-page handling when pagination is null, and the zero count when a page result is null. The condition around TokenRegistration stays the same, still requiring both hasNoCredential and idClient.status. The idClient variable from GetIdClient stays as it is and keeps using .status and .value. Arguments go to TokenRegistration in the same order.

Nothing should change at runtime, so tests only need to confirm that the existing behavior still holds. A stored username should still land in UserName. A type outside the three mapped ones should still be caught and logged. The page counts should still add up across pages 2 through totalPages. TokenRegistration should receive the no-credential value as its last argument, and only when both lookups succeed. A clean build is the main check on the rename.